When the resource browser is opened with a type restriction, for example as a picker limited to one resource type, selecting the tree's root node drops that restriction and shows every resource type. It also starts unrestricted before any tree selection. Selecting the root should only clear the category, and the dialog should always honour the type it was opened with.

The constructor stores the incoming typeFilter in the TypeFilter property but leaves _currentTypeFilter at its default. Presumably that default is null, so the first ApplyFilters call probably runs without the type restriction. The tree selection handler then treats a null Tag on the root node as "clear everything" and sets _currentTypeFilter to null. In picker mode, selecting the root therefore shows resource types the caller never asked for. The fix is to seed _currentTypeFilter from typeFilter in the constructor and to reset it to TypeFilter, not null, when the root is chosen. The category still resets to an empty string. I'll update the comment above that branch to say this.

When TypeFilter is null, as in the unrestricted case, both points still leave it null, so that behaviour stays the same. The (ResourceType, string) branch still lets a child node override the type. I haven't checked whether that can pick a type outside the dialog's own, so that needs a look. A test should open the dialog with a type filter and check that the initial rows contain only that type. It should then select a category node, go back to the root, and check that only the category filter was cleared.